When two connected social media accounts share a display name, clicking "🗑 Déconnecter" on one card in the accounts list can disconnect the other one. The view finds the account by its shown name and picks the first match, so the card the user clicked is not always the account that gets acted on. The account behind the clicked card should always be the one affected, even when names repeat. This matters because disconnecting the wrong account silently breaks publishing for an account the user meant to keep.

Right now the helper that resolves an account from a clicked control reads the AccountCard from the control's DataContext and takes its Name. It then calls ApiService.ListSocialMediaManagerAccountsAsync synchronously with GetAwaiter().GetResult() and returns the first account whose DisplayName, else PlatformKey, else Id equals that name. The comment there already admits the flaw: with duplicate names, the first match wins. Two "@Nom" accounts on mastodon therefore both point at whichever one the fetched list holds first. A fresh fetch also means the list may differ from what the cards were built from.

BuildAccountsCardsAsync already orders the accounts by CreatedAt before it builds cards, so I can keep that ordered list in a field, _accountEntities, next to _accounts. The card's position in _accounts is then its account's position in the kept list. I look up the card by reference, not by Equals, because two cards with the same name may compare equal if AccountCard is a record. I could match on Id instead, but AccountCard probably carries no Id, and adding one would reach into the templates. Index-based lookup also drops the blocking API call from the UI thread.

For edge cases, I return null when the card is not found or the index is past the end of the entity list, which can happen if the two lists drift apart. As a last guard I check that the fallback name of the entity still equals the card name. The test should create a second account with the same name, refresh, disconnect the last card, and check that exactly one card remains and that the surviving account's Id is the original one.